When the version server accepts the connection but never sends an answer, the account screen's version check waits far too long instead of giving up. It should stop waiting after about four seconds and show the "not connected" state, the same as when nothing is listening. Players then get prompt feedback instead of a stalled screen.

The test already covers a server that is down: a free port with nothing listening leads to "notconnected". It also covers the "stopped", "outdated" and current replies. It does not cover a server that accepts the request and then stays silent. To model that, I let the HttpListener loop skip any request while reply is null. The context is never written or closed, so the client is left hanging. I then assert that checkVersion still sets "notconnected". I also assert that the real time elapsed, measured with Time.realtimeSinceStartup, falls between 4 and 4.1 seconds. That pins the timeout at about four seconds, not some default that is much longer, and not an early cut-off.

The version check code still needs a look to make sure the four-second limit is applied to the wait for the response, not only to the connect. The timeout runs in real time, but the checkVersion helper steps the engine in a loop of at most 2000 iterations. With Thread.Sleep(2), that loop allows only about four seconds of wall time, which is too tight. I am raising the sleep to 20 ms so the loop has enough real time left after the timeout fires.